The nullable equality comparers do not honour what callers pass in. The key-based overload gets the equality right, but Distinct and hash-based collections do not group values that share a key. The delegate-based overload does not seem to use the supplied delegate at all. Both should compare by the caller's rule, with null equal only to null.

The key-selector overload of create_nullable builds an _equals that compares keys and treats null as equal only to null. It then passes that to _create<T?>, which supplies only equality. Hashing there probably does not go through the key. If so, 1 and 11 land in different buckets and Distinct keeps both. I'll add a _get_hash_code that hashes key_selector(x.Value) with eqc and returns 0 for null, then build the comparer with create<T?>(_equals, _get_hash_code) so hashing matches equality. The delegate overload wraps nullable_equals<T> in AnonymousEqualityComparer and never calls the caller's equals. I'll replace that with a local _equals: if x has a value, y must have one too and equals(x.Value, y.Value) must hold; if x is null, y must be null. Then I route it through _create<T?> like the other equality-only paths. I still need to check that _create's hash is safe for an arbitrary delegate.

The test should pin several things. Distinct with the key comparer over { 1, 11, null, 2, null, 21 } must give { 1, null, 2 }, which proves hashing by key. The delegate comparer must treat 1 and 11 as equal and 1 and 12 as not. Null must differ from a value in both argument orders, and null must equal null.